The profile save path reads confusingly. A local named like a file path actually holds XML text. The dictionary serializer computes generic argument types it never uses and builds a throwaway empty string. Tidy these so the code says what it does, without changing behavior.

Right now the save routine calls CreateXMLFromObject and stores the result in a variable called savePath. It then passes that value as the contents argument to File.WriteAllText, while GetProfileFilename(profileID) supplies the real path. The name invites someone to misuse it as a filename, so I'll rename it to xml. CreateXMLNodeFromDictionary pulls both generic arguments of field.FieldType into t1 and t2, never reads them, and returns an empty string through a temporary. Its comment already says dictionary contents are not saved. Returning string.Empty directly keeps exactly that behavior. It also drops the GetGenericArguments calls, whose indexing would throw on a non-generic field type.

I'm not adding dictionary serialization here. That would be a format change, not a cleanup. The same redundant-temporary pattern shows up in the slot code, which returns a copy of slot after assigning it. I'll return slot directly there as well. A test should confirm that a saved profile's XML is byte-identical before and after, and that dictionary fields still come out empty.